Properties earn almost nothing today: each level of a station property is worth only 10, 20 or 30 gold a day. A new player's starting Nkukyu massage shop should pay visible income, about 100 gold per train pass per level, so property ownership feels worthwhile.

Every station's single property is built in one loop with the same `goldAtOneDayMagnification` of 10, 20 and 30 for its three levels. If the game spreads the daily figure across the train passes of a day, which is probably how it is used, a pass earns a tiny fraction of a gold and likely rounds to zero. I want one level to earn 28800 gold a day, which gives 100 a pass, so the value implies 288 passes a day. That daily-to-pass relation still needs a look in the code that reads this field. Level 2 should be 57600 and level 3 should be 86400, keeping the linear scale the old values had. The field is a long, so these values need no other type change.

I keep `price`, `itemCountAtOneDay` and the `farmSaleUp` bonus as they are, and I note the rate in the class summary. A test should check that each station property at each level yields 100 times its level per pass. It should also check that the starting Nkukyu property does the same.